The GaltaTec test host builds its default database differently from the business tests. It copies the shipped GeoChemMaster.db into its own temp folder and does its own setup and teardown of the process-wide DbHelper.DbInfo. That duplicates work the shared test database already does, and the two setups can drift apart. I want the GaltaTec host to sit on the same default test database the business tests use. The check that every entity has its table and columns should read the shipped GeoChemMaster.db itself, read-only, so it keeps guarding the file that ships.

Today GaltaTecHost creates a temp folder named "welleno009_" plus a GUID and copies WelleNo.Shell/Configs/GeoChemMaster.db into it with BusinessDb.RepoFile. It points DbHelper.DbInfo at that copy as an SQLite connection and then joins the host as 009's Startup does. Dispose clears DbInfo, calls SQLiteConnection.ClearAllPools and deletes the folder, ignoring IOException. BusinessDb already owns a default database with its own Folder, DbFile and Dispose, built from the shipped schema. So the host repeats that lifecycle by hand, and the GaltaTec tests run on a byte copy of a binary file instead of the database the rest of the suite uses.

I'll make the host hold a BusinessDb created in a field initializer. Folder and DbFile will forward to it, and Dispose will remove the thread's entry from Hosts and then dispose the db. Because the field initializer runs before the constructor body, DbHelper.DbInfo is set up before AppHost.CreateDefaultBuilder and the service registration run, just as it is now. I could instead keep the copy and share only the cleanup, but then two kinds of default database would stay side by side. Dropping the System.Data.SQLite, System.IO, PWMIS.Common and WelleNo.Utility.Db usings follows from this. The tests using the host still have to join the "DbHelper.DbInfo" collection, so the doc comment keeps saying that.

Other tests need to change with it. EveryEntityHasItsTableAndColumns used the host only to reach the copied file. It should open the shipped GeoChemMaster.db directly through RepoFile with Read Only=True, so it still checks the real file and writes nothing to it. Two GaltaTecScreens3 view-model tests install a SynchronizationContext themselves. Probably BusinessDb now handles that, which I need to confirm before I drop those lines and their System.Threading usings. A test should show that a GaltaTec host can seed rows and that a view model built on it loads them, as the RegisterDataSource and SystemLog tests do through BusinessDb.WaitFor.